The routine that fills the details list view from a pipe-separated string of CSV rows is harder to read than it should be. The header cells are held in a variable called `chars`, and the column-width math is cluttered with casts to float on values that are already floats. Tidy it up so it reads plainly, without changing any behaviour.

The routine splits the input on '|' and runs `SplitCSV` on the first line to get the header cells. It stores them in `chars`, takes the column count from that array's length, and loops over it to decide whether the header row is shown. The name `chars` suggests single characters, but the array holds column names, so I'll rename it `col_names` and use the new name everywhere it appears. The header loop variable is already called `col_name`, so the two names will line up.

In the width pass, `text_width` is a `SizeF` and `col_widths` is a `float[]`. That makes the `(float)` casts in the comparison and in the `Columns.Add` width expression redundant, and I'll drop them. The outer `(int)` cast stays, because `Add` needs an int width. None of this should change the computed widths, the column count or the header visibility. A test should feed in a fixed header line plus data rows and check the resulting column headers and widths, including the case where every header text is empty. The second `SplitCSV(lines[0])` into `hdrs` duplicates `col_names`; I'll leave it alone for now.